In tagged mode, the Scan Cylinders command sometimes does nothing after the vendor and item have loaded. It checks an eligibility flag that only gets refreshed when something else re-evaluates it, and in tagged mode there is no Save button to do that. Scanning should work as soon as the entered data allows it. The receive and cylinder-building paths also need to keep working now that the volume field is bound as a validatable field.

Right now the `ScanCylindersCommand` handler reads `CanSaveOrScanCylinders`, which is the last cached result. The existing comment admits that this relies on `_CanSaveOrScanCylinders` having run beforehand. In the normal flow the Save button's can-execute query probably keeps the cache current. In tagged mode nothing re-queries it after the vendor and item arrive, so the cached value stays stale and the scan is silently skipped. I could try to add a refresh at every place the vendor or item is set, but that is easy to miss. Calling `_CanSaveOrScanCylinders()` directly inside the handler makes the check correct at the moment it matters. The recompute probably also updates the cached property as a side effect; I should confirm that before relying on it.

Separately, `Volume` is probably becoming a validatable wrapper as part of the wider field-binding work. So `Convert.ToDecimal(Volume)` in the TePReceive audit entry and in `CylinderVolume` has to convert `Volume.Value` instead. I still need to check how a null or empty value converts. Tests should pin down two things: in tagged mode, loading a vendor and item lets scanning proceed without a Save re-query; and the receive quantity and volume carry the entered number.